In the scorecard routine that takes `dbJukJung` and `curYear`, some local names make the logic hard to follow. The flag that marks a SAM file from the year before `curYear` is set to false in exactly that case, which reads backwards. The four ADL threshold flags are numbered and do not say which item they test. `curYear` is also copied into a second local for no reason. I want these locals renamed or dropped so that each name says what it holds. Behaviour, slot placement and output must not change.

The method reads the year from characters 9–12 of the SAM file name and the month from characters 13–14. It starts with the month as the slot. It copies `curYear` into `_strYear`, then sets `lastYearThinking` to false when the file year equals `_strYear` minus one. After that, `if (!lastYearThinking)` forces the slot to 0. So the flag is true for every file except a last-year one, which is the opposite of what its name suggests. Further down, `mdGrade1` through `mdGrade4` are set to 1 when the raw code is at least 4 for body position, stand-sit, move-sit and move-out. If any of them is 1, `mdAdl4` becomes 1. Nothing in the names `mdGrade1` to `mdGrade4` says which item each one checks. They also sit beside the real grade calculation and look like grade values.

No logic is wrong. The trouble is that a reader has to decode the names, and the flag's name points the wrong way. I rename the flag to `notLastYear`, which matches its values: true by default, false only for a file of year `curYear - 1`. I drop `_strYear` and compare straight against `Convert.ToInt32(curYear) - 1`. The four threshold flags become `isBodyPosition4`, `isStandSit4`, `isMoveSit4` and `isMoveOut4`, so each name gives both the item and the threshold.

I could flip the flag's meaning to `isLastYear` and remove the `!` from the test. That changes which branch assigns what, and I want this to be a pure rename that a reviewer can check by eye. So I keep the default-true, set-false-on-last-year structure and the `if (!notLastYear)` test exactly as they are. The `>= 4` comparisons on raw codes stay too, including the existing note that a code of 8 passes both the ≥ 4 and ≥ 3 tests. The OR condition that sets `mdAdl4` keeps the same four operands in the same order. `mdAdl4` and `mdAdl3` keep their names because the comments already explain them.

All of these are locals, so nothing outside the method should be affected. I still need to check the rest of the method for later reads of `mdGrade1` to `mdGrade4`, `lastYearThinking` or `_strYear`. The compiler will flag any I miss, and each one must point to its renamed counterpart. The parse of characters 9–12 still throws on a non-numeric name exactly as before, since that expression is unchanged.

Tests should pin the behaviour that must survive the rename. With `curYear` as Y, a file of year Y-1 with any month must land in slot 0. A month-03 file of year Y must land in slot 3. A file of another year must keep its month as the slot. Setting any one of the four ADL codes to 4, or to 8, must set `mdAdl4` and `mdAdl3`. Having all four below 4 must leave `mdAdl4` at 0.